The dropdown control is still referenced by the opaque name jOxd from the tOxm namespace in this file and across the codebase, which makes the code hard to read. Every use should refer to the control by its readable name, Quaratia.Components.ComboBox, with behaviour unchanged.

In this file the dropdown field RreS is created as a jOxd, and the selection handler casts its sender to jOxd. The handler reads cOrm(), adds one, and passes the result as a FrameScrollBars value for the "BorderType" property. The only thing tying the file to tOxm is its using directive. The fix is a straight rename. I will use the fully qualified Quaratia.Components.ComboBox rather than a short alias. That matches how the other files refer to it: as fields, casts, TwoWayDictionary keys and `is` patterns. One alias file simply repoints its existing ComboBox alias.

Once no other names from tOxm are used here, the tOxm using directive can be dropped. I still need to check that no other tOxm type is referenced in this file. The calls made on the control stay identical: DOr8, gOgF, fOg0 and cOrm. The index-plus-one mapping to FrameScrollBars must keep working. A test should confirm that the project builds with no tOxm.jOxd references left anywhere. It should also confirm that choosing dropdown index 0 still sets BorderType to the enum value one above zero.